The additions editing dialog lets users add and edit entries but not delete them. Users need to remove an addition they no longer want. Before deleting, they should be warned when positions in the project still use that addition, and the dialog should stay in a sensible state afterward.

Right now this dialog only supports selecting and editing additions, with btOK_Click returning the selected one, so an unwanted addition stays in the database for good. The other entity dialogs are getting a delete handler of the same shape, so I'm following that pattern here instead of inventing a separate one. First I guard against a null SelectedEntity. Then I remember the current row index and ask EntityEditDlgHelper.ConfirmDelete, passing the Description, the count from _CurProject.GetPositionsContainingAddition, and Text_AdditionIsInUse.

Only when RemoveEntityFromDb succeeds do I drop the item from _CurProject.Additions, so the in-memory list and the database stay in step. After that I invalidate the grid, reselect near the old index (SelectEntity presumably clamps), and disable btClose once the grid is empty. A test should check three things: cancelling keeps the addition, a failed database removal leaves the list unchanged, and deleting the last row disables btClose. The button still needs to be wired to this handler in the designer.